The Damage script triggers compiler warnings about local variables that are assigned but never used. One is in the star-grading branch and one is in the mine-blast code. The warnings clutter the console and hide real problems, so the script should compile cleanly with no change in behaviour.

In Damage, the branch that runs when timerSlider.value is under 26 logs "Star2" and then casts the slider value into a local int f. Nothing reads f afterwards. Further down, the mine handling dequeues a mine, sets the forceMagnitude of its PointEffector2D to 1000, and instantiates the blast prefab at the mine's position and rotation. The result is stored in blastClone, which nothing reads either. Both locals trigger unused-variable warnings. The Instantiate call still has to happen because it spawns the blast. Only the assignment and the "as GameObject" cast are unnecessary.

The fix is to delete f and to call Instantiate without keeping the result. I won't add anything that reads these values just to silence the warnings. The star logic and the blast spawn must keep working as they do now. A check in play mode should confirm that a blast prefab still appears where a mine goes off, and that the Star2 log still prints when the timer is under 26. The carTest script has a similar tidy-up that simplifies how curspeed is read from rb.velocity.